A function whose code starts with a dependency line is handled wrongly. The dependency is read from the whole function text instead of just that first line, and the marker line stays in the prototype. Dependencies and prototypes for such functions should come out clean.

Right now the code first collapses every run of whitespace in dtoFunc.Code to a single space, and only then splits on newline characters. Because the newlines are already gone, the split always yields one "line" that holds the entire function. So when the code starts with the _depend marker, CreateDependency gets the whole flattened function instead of its first line. The prototype is then rebuilt from that same single line, so the dependency text is still at the front when the parameters are parsed.

The fix is to reverse the order. I split the raw code first and hand only lines[0] to CreateDependency. When it was a dependency line, I drop it. Then I join what remains and collapse the whitespace. I keep the split on Environment.NewLine characters. Any empty entries that CRLF leaves behind disappear in the whitespace collapse. A test should cover a function whose first line is a dependency. It should check that exactly that line produces the dependency and that the parsed parameters do not include the marker text. A function without a dependency line should parse the same as it does today.